Family creation and placement in the Revit plugin mishandle failures and non-ASCII text. Family data is serialized as ASCII, so names or parameters with accented or other non-ASCII characters come out altered in the created family. When instance creation fails partway, for example on the bend-silencer path, the check transaction can be left open with no commit or rollback, and cleanup can stumble on a transaction or group whose underlying object is no longer valid. I want non-ASCII family data kept intact, and every failed creation path should leave the document cleanly rolled back without raising a new error.

Family data now goes through XmlSerializeUtils.SerializeObject and then through System.Text.Encoding.ASCII.GetBytes before CPluginFamilyCreator reads the stream. The comment beside that call already says it: non-ASCII characters are replaced. Switching to Encoding.UTF8 keeps them. I still need to check how the creator reads the stream. If it honours the XML declaration or defaults to UTF-8, this works. If the serializer writes a declaration that names a different encoding, there could be a mismatch, so I want to confirm the declaration says UTF-8 or is absent.

In CreateFamilyInstances, the "is bend silencer check" transaction is a local declared inside the try and started there. The comment by the casts admits that a failed cast of this service into RevitVentilationProductService falls to the outer catch and leaves the transaction with no commit or rollback. I will hoist the variable to null above the try and dispose of it in a finally. Disposing of a Revit Transaction that is still started rolls it back, and disposing of one that was already committed or rolled back does nothing harmful. So a single Dispose covers every exit, including the early returns. I prefer this to scattering RollBack calls across each catch, because the Dispose cannot miss a path. I will update the comment to say that dispose rolls it back.

The other catch blocks call HasStarted and then RollBack on a transaction or on transGroup. If the object has already been disposed, for instance by a using block around the group, touching it can throw inside the catch and hide the original failure. Adding IsValidObject before HasStarted avoids that. The check has to come first so that short-circuit evaluation stops before we reach the dead object. I will reword the transGroup comment to say the discard happens either in the dispose or at that point.

For tests, I want to pin down several cases. Family data with a name containing "é" should produce a family whose name still contains "é". A forced cast failure on the bend-silencer path should leave the document with no open transaction and should set statusMsg to "Family instance creation failed.". A failure after the group or transaction has been disposed should go through the rollback guard without throwing.